The eco ledger code lives under a "MatrixCore" namespace, and its types have names like MatrixValue, MatrixCorePipeline, VectorStateTransformer and TelemetryVector. These names say nothing about what the code does, which is working out how much the tweaks save. Rename the namespace and the types so a reader can tell they belong to the eco ledger.

The eco card in MainWindow takes a MatrixValue figure. That record holds a nullable value, an EvidenceTag and a list of MatrixInput readings, and the card draws it together with its evidence. The "Matrix" and "Vector" names tell no one that this is eco ledger data, and code that uses it has to import CalvaVo.Core.MatrixCore. I am moving the whole folder to CalvaVo.Core.Eco. The renames are MatrixValue→EcoValue, MatrixInput→EcoInput, MatrixCorePipeline→EcoLedger, MatrixHistorySync→EcoSnapshots, VectorStateTransformer→TelemetryCapture, TelemetryVector→TelemetryReading and MatrixConstants→EcoConstants. I am only renaming, not adding wrapper types or aliases, because keeping the old names alive would leave two vocabularies side by side.

In this file I swap the using directive and change EcoCard's parameter type to EcoValue. Nothing else has to change, because the record's shape is the same. Other callers also need new imports: ScheduleWorker, which calls Sample, the other MainWindow part with its fully qualified _labEco field, and probably more. The build is the main check here. The existing eco tests should still pass, with only their imports updated.